When I send a friend request, the "Заявка отправлена" confirmation doesn't stay visible after the name box clears. Also, whenever the friends list refreshes, the chat I had open can lose its selection even though it still exists. Both should stay put.

In the send-result callback, FriendActionMessage is set first and FriendNameInput is cleared afterwards on success. Clearing the input probably resets the action message through its setter or change handler, though that still needs a look. If it does, the success text is wiped right after it appears. The fix is to clear the input first and set the message last, so whatever the message ends up as is what the user sees. The failure path doesn't touch the input, so the error text is unaffected.

When the chat list is rebuilt from friends, SelectedChat is only reassigned if current is missing, when it falls back to GlobalChatName. Rebuilding Chats probably makes a bound selector push null or drop the selection. So even when current is still in the list, the UI ends up with nothing selected. I'll always assign SelectedChat: current if Chats still contains it, otherwise GlobalChatName. A test should check that a surviving chat stays selected after a refresh, that a removed friend falls back to the global chat, and that the success message survives the input being cleared.